Every reward component currently has to be a plant, collectable or customization subclass. A reward that belongs to none of these cannot be put on a prefab as a plain reward. It should be usable as-is and still report a sensible subtype name to the code that reads it.

Reward is abstract, and GetRewardSubtypeString is abstract too. Unity cannot add an abstract MonoBehaviour to a GameObject, so a prefab can only carry a concrete subclass, and every subclass must name its own enum. Callers such as Container3dPlantController only go through GetComponent<Reward>(), rewardType and GetRewardSubtypeString, so a plain Reward would serve them. The abstract keyword is the only thing in the way.

I'll make the class concrete and turn the method into a virtual one. By default it returns rewardType.ToString(), which is the name the reward already carries. I prefer this over adding a throwaway subclass for each odd case, and subclasses that override the method keep their enum names. One thing still needs a look. A plain Reward's type is probably not among the kinds RewardLoaderSaver saves, so where its counts end up should be checked. A test should pin down both sides: an overriding subclass keeps its enum name, and a bare Reward returns its rewardType name.